The proxy's error page shows request text, such as the request line, headers and error messages, as raw HTML, so any markup in them renders instead of appearing literally. Header parsing also stops early at one kind of line. Error pages should show the request exactly as received.

When the request handling fails, the error-page builder wraps `msg` in a `<pre>` block inside the table and concatenates it in unescaped. That message can carry the offending request line, for example "ヘッダが不正です/" followed by the line. So a path like `/<b>p</b>` is rendered as bold text rather than shown. I will pass `msg` through `HttpUtility.HtmlEncode`, which needs `System.Web`. Encoding at this single output point covers every message source, so each caller does not need its own escaping. The request summary in the request-info class needs the same encoding for method, path, version, host and header lines.

In the header loop there is a branch that handles a line before the key is taken with `Substring(0, sp)`. It probably fires when no colon is found. It may add the line and then `break`, which drops every header after it. Switching to `continue` keeps parsing. I still need to check that the loop ends on the blank line or at end of stream. Tests should assert the escaped path, the escaped User-Agent, and the escaped malformed request line.